After these recompiled functions return, the CPU can end up in the wrong instruction-set state. At each function exit, the CPSR Thumb bit (bit 5) is taken from bit 0 of R14, but the function is really returning to an address it loaded itself. When R14 and that address differ in bit 0, the caller resumes with the wrong ARM/Thumb state. Mode tracking then goes wrong and later behaviour becomes unpredictable. The Thumb bit after a return should follow bit 0 of the address actually returned to, on both the normal return path and the tail-jump path.

At each exit in this file, the code computes a return target into a local, `retAddr`. When the return does not go straight back to the caller, it passes that target to `Recomp.IndirectJump` and then calls `Recomp.TailJump` with `retLinkLow` and `execStateLow`. After that block, and on the path that skips it, the code calls `ctx.WriteCPSR`. That call clears bit 5 and sets it again from `ctx.R14 & 1`, with a 0xFF mask. The comment at the first site says outright that R14 is the source.

That is the wrong register. On ARM, a return that loads the PC (a pop into pc, or a branch-exchange through a register) takes the new Thumb state from bit 0 of the value loaded into the PC. The state of LR does not matter. Here that value is `retAddr`. R14 at this point holds whatever the function last put in it. That may be a reloaded link value or something left behind by the indirect-jump machinery, so its low bit is not tied to where execution resumes. Any time the two differ in bit 0, the T bit comes out wrong. The next code then runs in the wrong mode.

So I will use `retAddr` as the source of the bit at every exit in this file, and reword the comment to say "return address". I considered assigning `retAddr` into R14 before the write so the expression could stay the same. I rejected that because it would change the visible register state that callers may rely on. Reading the local directly is the smallest change that is correct. The same pattern exists in other function files under different local names, such as `spRet8`, `cs2_tmp2`, `__npc`, `pc0` and `__jumpTarget3`. Each of those needs the same substitution, using whatever local holds the loaded PC in that function.

The main edge case is whether `retAddr` still has bit 0 intact at the point of the write. If any site masks it with `& ~1` before the jump, the fix would always select ARM state. I need to check each local before I substitute it. I also need to confirm that the write happens on both the direct-return path and the path after `TailJump`, since both fall through to the same call. I am not changing the mask; the 0xFF mask stays as it is at the sites in this file, and one other site writes with a mask of 0x1.

A test should set up a function whose saved return value has bit 0 set while R14 has bit 0 clear, and also the reverse. It should run the function through both the plain return and the indirect tail-jump route. In each case it should check that CPSR bit 5 matches bit 0 of the popped address and that no other low-byte CPSR bits change.